In the menu and options scripts, the field that holds the AudioSource component is named `clip`. That name suggests an AudioClip and sits beside the real clip field `som`, which makes the code confusing to read. The field should be named for what it holds, with no change in behaviour.

In Menus, Start stores GetComponent<AudioSource>() in a field called `clip`. Play, Options and Exit then call `clip.PlayOneShot(som)`, where `som` is the actual AudioClip. Reading `clip.PlayOneShot(som)` looks like one clip playing another. Opções has the same pattern: `clip` holds the component and Voltar calls PlayOneShot on it. The fix is a rename to `source`, the usual Unity name for an AudioSource, so that `source.PlayOneShot(som)` reads correctly. I am not touching `som`: it is public and serialized, and renaming it would probably drop the clip already assigned in the inspector.

Both fields are private and not serialized, so a rename of `clip` leaves no scene or prefab data behind. Every use needs updating in both classes, and other scripts may follow the same pattern and are worth a look. Behaviour should be unchanged. A quick check is that the button sound still plays on Play, Options, Exit and Voltar, and that the scene loads and the SoundManager handling stay the same.